The registry location for the app's settings is written out twice, once in the registration dialog and once in the unregistered-version popup. If either copy is edited, the two forms quietly start using different keys. The path should be defined in exactly one place.

Right now `UnregisteredVersionPopup` has its own private `REGISTRY_PATH` constant holding "Software\\Selmelin\\PhoneDisk". It uses it when it stores the `bytesUsedInDemo` value under `Registry.CurrentUser`. `RegisterDlg` declares an identical private constant for its own registry access. Nothing ties the two together, so a typo or rename in one would split the data across two keys without any compile error.

I'd rather not add a new settings class just to hold one string. `RegisterDlg` already owns the registration-related registry access, so I'll widen its constant from private to internal. That keeps it inside the assembly instead of making it public. The popup then refers to `RegisterDlg.REGISTRY_PATH` and drops its own copy. Behaviour stays the same because the string value is unchanged. Other files probably repeat the same literal, and that still needs a search. A check should confirm that the popup writes under the same key `RegisterDlg` reads from.